The heating entry class for LANLENOR 3804 no longer builds after the namespace reorganisation. Domain types it uses, such as Haus, Raum, Projekt, SystemHeizungErzeugung and the IParent and IIcon interfaces, are no longer addressed as top-level GL types, and the GL.Imp import is no longer wanted. The class should compile against the current layout and behave exactly as before. That covers linking to the system heating, default and copy names, room lookup and the edit type. Nothing about how heating entries are stored or displayed should change.

This class wraps a DL.HeizungLANLENOR3804 record. On load it adds itself to its GL.SA.HeizungenLANLENOR3804 parent. It then walks up the tree with Find(typeof(GL.Haus)) to reach the house, and when SysHEID is not 0 it resolves the linked system heating from there. The static neu builds a default name from a localized text plus parent.Count + 1. The copy path prefixes "Kopie_von" when pIstAusgangsPunkt is set. GetSystemHeizungErzeugung keeps the back-reference list on the system heating in step with SysHEID. GetRaum, ProjektWurzel and GetBearbeitenTyp round it off. Every one of these names types as GL.Haus, GL.Raum, GL.Projekt, GL.IParent, GL.IIcon or GL.SystemHeizungErzeugung, and the file imports GL.Imp.

Those types now belong in GL.DO, and the project is dropping its reliance on GL.Imp. The fully qualified GL.X references therefore no longer resolve, and the using directive has to go. The same breakage probably hits every file that spelled these names with the old prefix. The sibling cooling class has the same shape (SystemKälteErzeugung, GL.Haus in the constructor, GL.IParent in neu and in the copy code), and the nutzung class needs matching edits, while EinheitenBereiche moves its IDbIdIndex and Einheiten references from GL.DO to GL.SA. I'll treat this file as one piece of a broader sweep and keep the edits mechanical.

I could simply drop the prefixes, since the class sits in namespace GL.DO and unqualified names already resolve there. Some lines do exactly that: the cast (Raum), Find(typeof(Projekt)) and IMoveImp. I'd still rather rewrite each existing GL.X as GL.DO.X. That keeps the explicit style the file already has and keeps the edit a pure rename. It also avoids any chance that a leftover type with the same short name in an enclosing namespace gets picked up silently. I could keep a using alias for GL.Imp instead, but the point is to stop depending on it. IMoveImp and ImpFindProjekt are referenced unqualified, so they probably have to resolve from GL.DO or a still-imported namespace now. I need to check that before building.

The subtle risk is the Find calls. Find(typeof(GL.DO.Haus)) and Find(typeof(Projekt)) compare against the runtime type of the ancestors. If the house objects in the tree were of a different type than the one named here, Find would come back empty. Compiling would not reveal that. The constructor would then dereference a null house as soon as SysHEID is not 0, and ProjektWurzel would return null. Qualified and unqualified names in this file must all land on the single type the tree actually holds. The same applies to the casts in GetRaum and ProjektWurzel.

The setter logic of GetSystemHeizungErzeugung stays as it is; only its declared type changes. It removes this entry from the old system's GetHeizungenLANLENOR3804 when present. For a non-null value it writes value.ID into SysHEID and registers with the new system, and for null it writes 0. GetBearbeitenTyp only changes the interface cast to GL.DO.IIcon, so the returned type should be unchanged.

A test should load a heating entry with a nonzero SysHEID under a real house. It should confirm the entry is linked and appears in that system's list. Assigning null should reset SysHEID to 0 and take the entry off the old system's list. It should also create two entries via neu and check that the second name ends in " 2". Copying as the starting point should give the "Kopie_von" prefix. GetRaum, ProjektWurzel and GetBearbeitenTyp should return the same objects and types as before.